In the web download code, the variable that holds the stream returned by the download task is named `downloadTask`. That name misleads anyone reading the read loop into thinking it is a task rather than a stream. The name should say what the object actually is. Behaviour must stay exactly the same.

Right now the code takes `task.Result`, checks it with `NotNull("downloadTask.Result == null")`, and binds it in a using block to a variable called `downloadTask`. It then reads from it in 81920-byte chunks into the file stream from `_fileSystemService.CreateFile(targetFile)`. The object is the downloaded stream, not the task, so calling `downloadTask.Read` looks wrong at a glance. I am renaming the local to `downloadStream` in its declaration and in the read loop. Those are the only two uses in this block, so nothing else in the method changes.

I am leaving the `NotNull` message text alone. It describes `task.Result`, and changing it would alter observable output for no gain. This is cleanup that goes with similar tidying elsewhere, like the clearer registry key names. No new test is needed beyond confirming that existing download tests still pass and write identical bytes.